Two tests in the skill-tree test suite cover more cases than they need. The secondary-class test is a theory with two cases, one of which expects the Marauder start to stay active after switching to Marauder. The bandit test has four cases. Trim them to the cases that actually guard the behaviour, so the suite stays short and clearly states the one interesting outcome.

Today SecondClassStartIsARootUntilTheAscendantIsLeft is a theory. It takes the Scion/Ascendant, activates a secondary path, and checks ClassIndex2 and that the second start node is active. It then chooses Marauder/Juggernaut, checks ClassIndex2 is 8, and asserts that the earlier start node's active state matches a `stays` flag. The Marauder case, where `stays` is true, mostly re-tests that a class's own start stays active, which isn't the point of the test. The interesting case is leaving the Ascendant: the Shadow start (index 6) must stop being a root. I'm turning it into a plain fact with Shadow hard-coded. The two active checks, on the SkillNodes entry and on StartNodes[6], become a single assert that neither is active. That keeps both conditions pinned and drops the parameter plumbing.

BanditChoiceSetsItsNodeAndNoneGivesTwoPoints runs four inline cases: bandit 0 with node 0 and level 30, and bandits 1–3 with negative node ids and level 31. Cases 1 and 3 exercise the same path as case 2. Keeping 0 (none, the two extra points) and 2 (a real bandit) covers both branches. I'm leaving the test body alone. Nothing outside this file should need to change.